The floor-area CFA data code checks the persistency context type against parameter-type names that say nothing about which dialog is involved. Other floor-area and room code uses different names again for what looks like the same distinction. That makes it hard to tell which branch serves the CFA dialog and which serves the GFA dialog, and easy to wire a new dialog to the wrong one. Every check should name the dialog it serves, consistently across these classes. What each dialog reads and writes should not change.

This class casts context.Type to ParametersType and branches three times. When building properties, a switch treats ParametersTypeNative and ParametersTypeCategory together and creates the property group array. When applying values, anything other than those two returns early with success. When reading back, the Native case pulls the enclosure string from the group, and every other type except Category returns kOk. Neighbouring classes express the same split with kProjectAndFile and kFileDeault, and the room code uses RoomAssignments and ParameterEditor. The intent is really "which dialog opened this", so I am moving every check onto dialog-named members: kDlgCFA, kDlgGFA, kDlgRoomEdit and kDlgNFA.

I am mapping Native to kDlgCFA and Category to kDlgGFA here. That matches how kProjectAndFile and kFileDeault map in the sibling class, so the CFA path still does the enclosure read and the GFA path still lands in the else branch. I could add aliases and leave callers alone, but that keeps two vocabularies alive, which is the confusion I want gone. I also need to confirm the numeric values line up with whatever callers store in context.Type, or the branches would quietly swap. The comment about "native and category" types now uses outdated wording and is worth rewording.

Other places have to move too. The setter that forces context.Type currently uses PersistencyType.kModelDialog and should use the GFA member. The area-range parameter check and the schedule export type also need looking at, along with any remaining users of the old names. A test should fix the behaviour for each case. A CFA context yields the property group and reads back the enclosure. A GFA context takes the non-CFA branch. Any other type returns kOk without touching the properties.